When a detail-page progress widget is given zero total items and zero completed, it still divides completed by total. The bar gets an undefined fraction instead of a sensible value. An empty collection should show an empty progress bar, and the icon and labels should display as usual.

Right now SetProgress throws ArgumentOutOfRangeException only when completed exceeds total. So total 0 with completed 0 passes the guard. It then computes (float)completed / total, and for 0/0 in float arithmetic that is NaN, not an exception. ProgressBarView.Set is given that value, and how the bar draws NaN is probably undefined. The existing comment even notes that this case still reaches the division. I don't want to reject the case by throwing, because an empty set is a legitimate state. So I'll special-case total == 0 and pass 0f, leaving every other input unchanged.

Negative totals, or completed being negative, aren't addressed here. The guard catches them only when completed exceeds total, and they're out of scope. I'll update the comment to describe the new behaviour. A test should pin down that (0, 0) sets the bar to 0 without throwing, that 3 of 12 still gives 0.25, and that completed > total still throws.